The UI tests for the old Plus2 meter form have two problems. The energy trend test asserts that the graph has exactly one point after a single pulse. That breaks whenever the chart already holds points when the pulse lands, so the test is fragile. There is also no test of FIT mode. In FIT mode, power that crosses the threshold should, after a wait, have the mean of the measuring time held on the display, with the red LED lit. Both gaps need closing so regressions in trend plotting and FIT hold are caught.

The energy trend test clicks TrendCHKBX, checks the range labels and sleeps 2500 ms. It then fires Meter.Pulse(1.0) before it even takes the EnergyFitGraph. After that it waits until the chart is visible, Series(0) has exactly one point, and the NumberForGraph label reads "1.000". An absolute count of one assumes the series is empty when the pulse arrives, and nothing in the test guarantees that. Points left from earlier activity would make the wait time out even though plotting works.

I'll get the chart first and read the current point count on the form thread through OnForm. Then I fire the pulse and wait for that count plus one. Keeping the pulse after the snapshot matters, because otherwise the new point could already be counted in the baseline. The rest of the test stays as it is: the red-LED check on DisplayNumber, the switch to NumberCHKBX, and the "1.000 J" reading.

For FIT I'm adding a new fact. It sets Meter.Power to 0, clicks FitCHBX, and sleeps 1500 ms so the mode settles below threshold. Then it raises the power to 0.5. It waits until EnergyLed1 on DisplayNumber turns red, which is the hold indicator, and asserts that Reads(0.5, "W") holds. Because the simulated power is constant, the mean over the measuring window should equal 0.5 W. The test ends by clicking PowerCHBX so later tests start in power mode and not in FIT. The exact threshold value and the length of the measuring window are probably set elsewhere in the meter code, and I should check them against the 1500 ms wait.